When a store item's upgrade is bought, the transaction-complete event still reports it as not successful, even though the purchase went through and the level went up. Anything listening to that event gets the wrong outcome, so completed upgrades should be reported as successful.

In the purchase path, m_currentLevel is incremented and then EventManager.RaiseOnStoreItemTransactionComplete is raised. It passes the item type, the price and currency type of the entry just bought (index m_currentLevel - 1), the previous resource amount, a boolean and the new level. The method then returns true. The boolean is hard-coded to false. It is probably the success flag. That means every completed upgrade is announced as a failure, which contradicts the method's own return value.

The fix is to pass true at this call site. I won't derive the flag from the return value, because this branch runs only after the purchase has succeeded. Other raises of this event on failure paths should keep passing false, but they still need a look. The level and price arguments stay as they are. A test should buy one level and check that the event arrives with the flag true, the price of the level just bought, and the new level number.